The device identification wait only finishes early when the manufacturer line in the ID response holds nothing but the manufacturer text. If that line carries anything extra, the wait runs until its deadline, which slows down every identify. The manufacturer entry should be recognised whatever else appears on its line.

HaveFullIdResponse needs all six keys, and it looks for the manufacturer entry under ManufacturerVersionKey. The response parser, however, stores that entry under value.Trim(), the whole trimmed line. The two keys agree only when the line is exactly the constant. A line such as the constant followed by a name or version number has already passed the Contains check, but it lands under a different key. The completeness check then never succeeds and the caller waits out its deadline. The simplest fix is to store the entry under ManufacturerVersionKey itself, the same key the check uses. I could make the check search the keys for a partial match instead, but that would leave storage and lookup working differently. The doc comment on HaveFullIdResponse describes the old limitation, so it needs rewriting.

The keyboard firmware interface shows the same pattern with NormalIdManufacturerKey. There the Contains match ignores case, so a line in a different case was also missed. That interface should get the same treatment, and its comment needs updating too. The stored value stays an empty string in both places. Tests should feed a manufacturer line with trailing text and a line that is exactly the key, and check that the full-response check succeeds for both.